In the world editor's building view, the first cell of each row gets a left neighbour: the last cell of the previous row. That wraps the grid across rows and breaks neighbour lookups along row edges. Row-start cells should have no left neighbour.

The grid is built row by row. For each vertical index i I loop over horizontalSize columns, create a cell, and link it to prevCell. If prevCell exists, it gets the new cell as neighbours[1]. The new cell gets prevCell as neighbours[3]. Then prevCell moves forward. Because prevCell is only reset outside the outer loop, the last cell of row i becomes the left neighbour of the first cell of row i+1. That same cell also gets that first cell as its right neighbour. The existing comment even records this wrap as intended, but it is wrong for a grid layout.

The smallest fix is to clear prevCell at the top of each row, before the inner loop. The existing null check then leaves neighbours[1] of the row's last cell unset. The first cell's neighbours[3] becomes null. I also update the comment to match. Code that walks neighbours[1] or [3] across rows, probably in Expand or elsewhere, still needs a look in case it relied on the wrap.

A test should build a grid with two or more rows. It should assert that every row's first cell has a null neighbours[3] and its last cell a null neighbours[1]. Interior links should stay symmetric. A single-row building should behave as before.